When a user has several sub-branches under head office, the branch filter strings built in this data-access code come out malformed. The values are not separated by exactly one comma, and sometimes the list is never closed with a parenthesis. The report queries that use these strings then fail or return the wrong rows. The sub-branch list (lcSubbranchStr and its sibling strings) and the family-branch list (lcFamilybranch) should each always be a well-formed quoted, comma-separated list with its closing parenthesis, however many sub-branch codes there are.

Right now the loop over loLdcommon.gaSubbranchho builds five strings in lockstep: lcSubbranchStr, lcBranchlogin, lcBranchstring, lcSupersubstr and lcSuperbranch. On every pass each one gets a comma, a quote, the code and a closing quote. After that comes a check on whether another element follows, `(i + 1) <= (gaSubbranchho.Length - 1)`, and the body of that check probably appends a separator or a terminator. The second loop, over gaSubbranchcode, builds lcFamilybranch the same way. Each filter branch there has the same statement, and the same look-ahead check contains a `break`.

The fault is probably that two pieces of code both add the separator. The leading comma is hard-coded into every append, and the look-ahead block most likely adds its own comma between elements. From the second element on, that gives a doubled comma. The first element does need its leading comma, because the string presumably already holds an opening value before the loop starts. Only later elements should rely on the separator the look-ahead supplies. The closing parenthesis is the other half of the problem. It seems to depend on the path the loop leaves by, so some paths leave the list unterminated. That is my reading of the surrounding code, and I still need to confirm exactly what the look-ahead branches append.

A cleaner rewrite would collect the codes and join them. But the look-ahead blocks do more than add separators: the `break` suggests they also cut the list short under some condition. Replacing the loop would mean proving I reproduce that behaviour exactly. The smaller fix keeps the loop. Only the first element gets the leading comma, and each later element gets just its opening quote, relying on the separator already written. After each loop, I add a closing parenthesis only if the string doesn't already end with one. That covers every exit path without touching the look-ahead logic and without doubling a paren that some path already wrote.

For the five sub-branch strings, I test `EndsWith(")")` on lcSubbranchStr only and then append to all five. That is sound only because all five get identical appends in every pass, so they end the same way. I should check that nothing between the loop and the new check changes one string and not the others. lcFamilybranch gets its own check inside the filter block, after its loop. All seven arms of the if/else chain get the same separator change, since they are textually identical today.

There are edge cases. With an empty array the loop body never runs. The check then appends a parenthesis if the string doesn't already end with one, so I need to confirm the initial value is meant to be closed that way in that case. With a single element, the first-element form applies, and the terminator comes either from the look-ahead path or from the new check. If a code itself ended in a parenthesis, the EndsWith test could not be fooled, because each value is wrapped in quotes.

Tests should cover zero, one, two and several sub-branch codes. Each should assert that every one of the five strings and lcFamilybranch has exactly one comma between quoted values, never a doubled comma, and exactly one closing parenthesis at the end. One case should hit each filter flag (family, sub-family, dealer, current dealer, team leader, introducer, relationship) to show lcFamilybranch comes out the same for all of them. Another should exercise whatever condition triggers the `break`, to confirm the early exit still closes the list.